In the UI model controller, the three routines that build the preview models (hunters, guns and animals) read as if they were all about animals. Each names its loaded prefab array `arMale` and each spawned object `animal`, even when the object is a hunter or a gun. Each also adds a redundant `as GameObject` cast after instantiating. This makes the code confusing to read and easy to misedit. I want each routine's names to match what it actually creates, with behaviour left exactly as it is today.

CreateUIModel, CreateGunModel and CreateAnimalModel all follow the same pattern. Each asks ResourcesManager for an array of prefabs and instantiates each one, then parents it under modelContainer and deactivates it. It trims the "(Clone)" suffix by cutting the name at the first '(' and registers the result in modelDict by that name. The hunter path resets local position, rotation and scale to zero, zero and one. The gun and animal paths capture the prefab's local pose before SetParent and restore it afterwards. All of that is fine. What is wrong is naming: the array is `arMale` everywhere and the instance is `animal` everywhere. Someone reading CreateGunModel has to remember that "animal" actually means a gun.

So this is a rename with no behaviour change. In all three methods the loaded array becomes `prefabs`, since that is exactly what ResourcesManager hands back. The instance becomes `hunter` in CreateUIModel and `gun` in CreateGunModel, and stays `animal` in CreateAnimalModel, where it was already right. I also drop the `as GameObject` cast on Instantiate. Passing a GameObject to the generic overload already returns a GameObject, so the cast adds nothing and only hints that the type might be uncertain. I leave the comments about the container origin, the "(Clone)" trimming and unique keys alone. I still need to check that they read correctly next to the new names.

I considered folding the three methods into one helper that takes the prefab array and a flag for whether to keep or reset the pose. The duplication suggests it, but that is a structural change. It would make the diff harder to review as purely cosmetic, so I keep it out of this change. A local string named `name` also shadows the inherited `name` property. Renaming it would be reasonable, but it is not needed to fix the confusion that prompted this, so I leave it.

The edge cases are the existing ones, and they are unaffected. If an instance name has no '(', IndexOf returns -1 and Substring throws. Prefab names shared across the hunter, gun and animal lists make modelDict.Add throw on the duplicate key. Both behave exactly as before, since only identifiers change. Nothing outside these methods refers to the locals, so no other code has to change. The rest of CreateAnimalModel beyond the instantiate line still uses `animal`, so it stays consistent.

No new test is really needed for a rename, but I still want a check. After these methods run, modelDict should hold one entry per prefab, keyed by the trimmed prefab name. Each entry should be inactive and parented to modelContainer. Hunters should sit at the origin with unit scale, while guns and animals keep their prefab local pose. If such a check already exists, passing it unchanged confirms the rename.